In the ChefKnight pop-up animation, the scale-up and scale-down tweens are held in locals called `c` and `d`. These names say nothing about what they hold, which makes the animation sequence hard to follow. Give them descriptive names and leave the behavior unchanged.

The animation starts a move tween bound to the position as `move`. It then starts a scale-up from `Vector2.one` to the target scale over `halfDuration`, stored as `c`, and awaits it. Next it starts a fade from 1 to 0 (`fade`) and a scale-down to `Vector2.zero` (`d`), awaits `d`, and then awaits `move` and `fade`. Next to `move` and `fade`, the single letters `c` and `d` are opaque. They may be leftovers from an earlier `a`/`b` scheme, though that is unclear. A reader has to study each builder chain to learn that one grows the object and the other shrinks it.

I'll rename them `scaleUp` and `scaleDown`, which match the existing "Scale Up" and "Scale Down" comments. The await order, eases, durations and cancellation token stay exactly as they are. Both are locals, so nothing else in the project should need to change. No test is needed beyond confirming the code compiles and the animation plays as before.